The vehicle purchase test stops after switching trucks. It never checks that a second trailer can be bought once the first has left the headquarters' delivery area. That area counts the vehicles standing in it, so the test scene needs those areas too. The test should cover the purchase and expect two bought trailers.

VehiclesAreBoughtHitchedGivenSwitchedAndRepainted already buys trucks and trailers with a signature, hitches a trailer, gives a truck to a driver, switches trucks and repaints. It ends by asserting that the first driver's currentBoughtTruckIndex is 1. A second purchase is blocked while a vehicle still stands in the delivery area, and the test scene's logistics map builder has no such areas yet. So I have the map builder create a Script_TriggerBuyTruck zone and a Script_TriggerBuyTrailer zone for every headquarters in EcoSystem.listHeadquarter. Each gets its headquarterID and is placed at the headquarters' justBoughtTruck and justBoughtTrailer quad and position.

In the test, after switching trucks, I call the existing BuyFirstTrailer helper again. By then the level has loaded the first trailer at its truck, so the area should be clear. The assertion pins listBoughtTrailer.Count at 2. That shows the purchase goes through once the area is empty, and that the area is really there to count. I also widen the test's comment to describe this last step.